The abilities-screen tests are flaky. They tap a card, the upgrade button or the back button, wait a fixed amount of game time, and then assert on the details panel, the current deck, the saved creature abilities or which scenes are loaded. If the game or the fake server runs a little slower than that fixed wait, the assertion fails even though the behaviour is correct. The same problem affects the settings, shop, map and login tests. These tests should pass consistently under variable timing while still checking the same outcomes.

Today each step in these abilities tests works the same way. The test triggers a UI action such as `OnInnerButtonClick` on a card, `OnInnerUpgradeButtonClick` or `OnBackButtonClick`, calls `game.Run(0.3)`, `game.Run(0.5)` or `game.RunToScene("Main")`, and asserts right away. Examples are the rank and type text in `abilityDetailsLayer`, the contents of `Deck()`, `game.Server.Me.Creatures[0].ActiveAbilities` after returning to Main, and whether the Abilities scene has unloaded once the Purchases popup is up. Every one of these depends on an asynchronous round trip or scene load finishing inside the wait the test gives it before asserting. The fixed slice is the cause of the flakiness. The code under test is not at fault.

Several assertions in the file already use the better pattern, for example `Assert.True(game.RunUntil(() => Deck().Count == 5))` and the gem-price check. `RunUntil` keeps stepping the game until the predicate holds, presumably up to some timeout. I want to apply that pattern to the remaining timing-sensitive checks.

I considered two other fixes. Raising the `Run` durations only moves the threshold and slows every run. Wrapping each existing assertion inside `Assert.True(RunUntil(...))` would lose xUnit's expected-versus-actual messages for the equality checks.

So I keep the existing `Assert.Equal`, `Assert.Contains` and `Assert.DoesNotContain` calls as they are. Before each one I add a plain `game.RunUntil` whose predicate is the conjunction of the assertions that follow. If the wait times out, the real assertions still fail with their usual informative messages. If the state settles early, the wait ends early. I also leave the existing `game.Run` calls in place so the tests keep their current minimum pacing; the new waits only extend from there.

The predicates need care. For the deck-order check I use `Deck().FirstOrDefault() == removed` rather than indexing, so an empty deck during the wait does not throw. For the saved abilities after going back to Main, the predicate has to cover all three facts: `first` is gone, and both `removed` and `99L` are present. A partial save must not end the wait. For the upgrade, the UI's "Rank 2" and the server's `CurrentRank.Rank == 2` should both be required, since either one alone could settle first. For the "Attack" and "Debuff" detail checks, I wait on both the rank and type texts together. The later `ENEMY` effect-text and `rankSlider` checks stay outside the waits and still need a look for whether they can race too. The Abilities-unloaded check waits on `!isLoaded` after the existing Purchases wait.

The same timing problem exists elsewhere, so the settings, shop, map-box and login tests get the same treatment. That covers request-log checks, button visibility, store failure logs, map markers and tiles, and mission claimer state. Where an assertion was a bare `Assert.True` on a condition that may lag, such as the `claimerAvatar` active check or the `GET /v1/player/self` count, it becomes `Assert.True(game.RunUntil(...))` directly.

What the tests must pin down does not change. The expected texts, deck membership and order, the saved active abilities, the upgraded rank on both client and server, and the scene-loading behaviour all stay the same. Only the moment at which they are checked becomes tolerant of timing. Predicates should stay cheap and free of side effects, because `RunUntil` probably evaluates them repeatedly.